The SetMaxnumKey overrides for the third-party scripting registration and request numbers, and the matching methods across many other entity classes, store the generated legacy key in a throwaway local before assigning it. This is noisy and inconsistent. Assign the generated key directly, with behaviour unchanged.

Right now, when tpsregnum equals default(long), the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ThirdPartyScriptingRegistrationNum, stores the result in lTpsregnum, and then copies it to the field. The tpsrequestnum override works the same way through lTpsrequestnum, using LegacyKeys.ThirdPartyScriptingRequestNum. The temporaries only add lines. Their names also differ from class to class: key, nextKey, tempLockid, _result, and in one place "name" for a number, which misleads the reader.

I'll assign the call's result straight to the field everywhere the pattern appears. The guard conditions, the LegacyKeys arguments and the comments stay exactly as they are, so each counter still advances on its own. Since GenerateLegacyKey is probably typed long, dropping a local that was declared long does not change the type. A test should check that a zero field gets a key from the expected counter and that a nonzero field is left as it was.